The practice users list decides who sees the inactive-users filter by checking the signed-in user's role against Administrator, DormitoryAdministrator and Parents. Those roles do not fit a veterinary practice application. The comment above the check repeats the same wrong role names. The filter should be shown to the system administrator, the practice director and the practice manager, and hidden (its row collapsed) for everyone else. That way the people who manage practice staff can find and restore inactive accounts. The file also carries stale usings that should go.

Right now the constructor compares `currentUser.CurrentUser.RoleBitValue` with `(int)Roles.Administrator`, `(int)Roles.DormitoryAdministrator` and `(int)Roles.Parents`. When one matches, `chkInActive` is set to Visible; otherwise it is Collapsed. The role set does not fit this application, so the wrong people get the checkbox. I'll compare against `UserRoles.SystemAdministrator`, `UserRoles.PracticeDirector` and `UserRoles.PracticeManager` instead. From the bare comparison with `RoleBitValue`, those look like plain integer values, so no cast is needed. I'll also rewrite the comment so it names the same three roles.

`UserRoles` should come in through `EVVETIA.Win.DataInterfaces`. That namespace is probably where it lives, but I'll check before removing the old imports. Then I'll drop the usings that look unused here: `Objects.Models.Partial`, `ViewModels.Admin`, `Views.Partial._Callback`, and the aliases for `EditContext`, `ViewContext` and `ListContext`. If any of them is still referenced elsewhere in the file, the build will say so.

The equality check stays exact. A user whose `RoleBitValue` combines several bits will not match any single role and will see the filter collapsed. I'm keeping that behaviour rather than switching to bit masks. The following `if` that acts when the checkbox is visible stays as it is. The `AddButton` permission lookup keyed on "_ListPracticeUsers" also stays. A test should pin down visibility for each of the three roles, and confirm Collapsed for some other role and for a value of 0.